The tap-gauge logic in MainClickerSystem checks `m_Type` against a bare `0`, so it is unclear what that value stands for. The check should read as "the Attack clicker type" while keeping the same behaviour. This follows the cleanup of magic numbers elsewhere, such as scene indices and buff slots.

Right now the tap handler compares `m_Type` to the literal `0` twice. If `m_Type` is 0 and `DaengDaengScript.instance.m_Phase` is `DaengPhase.Battle`, the tap adds 0.1 to `Tap_Count` and updates `Tap_Bar`. In any other mode, taps charge the gauge regardless of phase. An attack-mode tap outside battle therefore matches neither branch, which is the intent the comment describes. A reader has to infer that 0 means attack. I want the existing `MyEnum.ClickerType.Attack` member, cast to int, in both places, since `m_Type` is an int field.

This only holds if `ClickerType.Attack` really has the value 0. I still need to check the enum declaration. If it doesn't, this would quietly swap which mode charges only in battle. I'm not retyping `m_Type` as the enum because serialized inspector values and other callers would need checking too. A test should confirm that an attack-mode tap outside Battle leaves `Tap_Count` unchanged, that one inside Battle adds 0.1, and that non-attack modes still charge.